The TaxMode form class does not build cleanly because several shared fields, such as Income, the Line1040 and Item1040 arrays and the Form 8995 arrays, are declared in more than one part of the partial class. Each field should be declared exactly once so the project compiles again.

At the top of the ComputeTax_2024 part of TaxMode, one long Public Shared statement declares TempTaxableIncome together with MainBracket, Income, AGI, InputValue, TaxRate, Entities, and many per-form arrays (Line1040, Line1040D, Line4952, Line8995, Line8995A(,), Line1040S1 and others). Another part of the same partial class also declares Income# and, right now, Item8995, Line8995, Line8995A, Line1040, Line1040S1 and more. A member declared twice across partial parts is a compile error, not a harmless repeat. So I am trimming this statement down to TempTaxableIncome alone.

Trimming the other part as well means every name I drop must keep exactly one declaration somewhere in TaxMode. That is probably in a shared-declarations part. I still need to check this for each one, with the same type and rank; Line8995A has to stay two-dimensional. If a name has no declaration left, it has to be re-added in a single place. The test is that the solution compiles and the 2024 tax computation still reads and writes the same shared arrays.